The export of placard read records in the admin area currently includes soft-deleted rows, while the list page excludes them. The export should return the same set of records the admin sees in the list, so deleted entries stop appearing in exported files.

The export action builds SearchData with CreateDate and UserId entries, then calls AdminContentOther.IndexData on "MsgPlacardRead" with page 1, a limit of 20000 and an empty condition string. Per the existing comment, that empty filter lets soft-deleted rows through, unlike IndexData, which filters them. So the export and the on-screen list disagree about which records exist. Filtering AllData in C# after the fetch would be the wrong fix, because the 20000-row cap applies first and deleted rows would use up slots.

I'll pass " and Status>-1" as the condition, with the leading space and "and" so it appends to the existing WHERE clause. I still need to check how IndexData joins that fragment, and whether IndexData uses exactly this threshold. I'll update the comment too. A test should seed rows with Status -1 and 0 and check that only non-deleted rows are exported, and that the 20000 cap now counts only those rows.